This file carries using directives for namespaces it no longer uses: the item handler and search namespaces, the IXRERIO namespaces including the date-price one, and the project manager namespace. They add noise and may cause ambiguous type references. The imports should list only what the code actually uses.

The file in the EldeRex.Items namespace still imports Shared.Handlers.Items, Shared.Handlers.Items.Search, Shared.IXRERIO, Shared.IXRERIO.Project.DatePrice and Ixrerio.Data.ProjDoc.Projects.Manager. As far as I can tell nothing in the file draws on them. Across the project we are pruning stale usings. In some places that also means qualifying names that clash, such as ItemDoc and ComponentDoc. So I only remove these five directives and leave the code itself alone.

The risk is that an extension method or a type that resolves only through one of these namespaces stops resolving. Removing the directives can also change which ItemDoc or similar name gets picked. I still need to confirm that the remaining Shared.Project, Shared.Project.ItemEntry and Ixrerio.Busi imports cover every name the file uses. The real test is that the project compiles with no new ambiguity errors and no change in behaviour. No runtime test applies here.